Stopping a camera cross-fade with `StopFading` leaves both cameras switched on, which is not a finished state. Stopping should end the fade cleanly: the old camera off, the new one on, and the fade idle. A cross-fade started afterwards must still run its full duration.

Today, when `CameraFade.StopFading(first)` is called partway through a `CrossFade`, the existing test expects that both `first` and `second` are still enabled 1.5 seconds later, along with the fade being disabled and `first.targetTexture` null. Two live cameras is a half-state. A stop should settle the fade the way a completed fade does: `first` disabled and `second` enabled right away, with no waiting. I also suspect the stopped fade leaves something behind, probably elapsed time or a pending completion. That leftover could make the next `CrossFade` run faster or finish early. The fix needs to reset that state as well as switch the cameras.

The test should check the settled state immediately after `StopFading`, with no extra seconds passing. It should then start a new 1-second `CrossFade`. At 0.7 seconds, `first` and the fade should both still be enabled, and `first.targetTexture` should still be set. By 1.2 seconds, `first` should be off. The test should end with `NoErrors()`.